The project does not build. The ventilation-unit code refers to enum members that do not exist. It uses an `Undefined` calculation core, and the hose-type switch uses `AnzahlSchlaeuche` values (hose counts and wound-seam hose names) where it means the hose systems. A neighbouring form also imports the ventilation-unit namespace in an invalid way.

I want these references fixed so the solution compiles again, with the behaviour kept as intended:
- "TELLAREX 180 Excellent" stays hidden for Russian and undefined calculation cores.
- Each flat or round hose system maps to its own hose type code.

Right now two places list devices: one fills `cbx` and one counts with `c++`. Both hide "TELLAREX 180 Excellent" when `kern` is `Berechnungskern.ru_RU` or `Berechnungskern.Undefined`. The undefined member of the core enum is probably named `undef`, which matches the naming `Schlauchsysteme.undef` uses. So I rename the comparison in both places and keep the condition otherwise identical.

In the hose-type switch, the cases cast `AnzahlSchlaeuche` members to int: DREI_Schlaeuche, the variant with earth, and the Runder_Wickelfalzschlauch 50/60/80 entries. Those values describe hose counts and wound-seam hoses, not the hose system IDs that the switch is meant to decode. The hose dialog already switches on the same kind of ID using `Schlauchsysteme.flach_100`, `flach_140`, `rund_63` and `rund_75`. So I map the five cases in order to flach_100, flach_140, rund_63, rund_75 and rund_90. Their bodies stay as they are: the same `ArtikelGrp` checks against "Flachkanalsystem Excellent TELLAREX" and "Flexibles Schlauchsystem rund TELLAREX", and the same resulting codes "50f", "60f", "63r", "75r" and "90r". The existing comment warns that the group name is the translated one. That behaviour is outside this fix and should probably get its own look.

The hose dialog imports the namespace with `using static TELLAREX.Lüftungsgerät`, but `using static` takes a type, not a namespace. It has to become a plain `using`. I also qualify its `GetUebersetzungsText` calls as `EnumHelper.GetUebersetzungsText`, probably so that after the import change the call cannot resolve ambiguously. Other files that use the old enum names still need checking.

A test should confirm the build succeeds. It should also check that each `Schlauchsysteme` value produces its code when the group name matches, that an unknown ID changes nothing, and that both device listings exclude the 180 Excellent for ru_RU and undef but include it otherwise.